The import settings code has a private helper misspelled as GetTableMappingSettigns. The same kind of typo shows up elsewhere in ImportData and nearby code. The name should be spelled correctly, so the code is easier to read and search. Behaviour must not change.

The class that builds the import settings object fills TableMappingSettings by calling a private method, GetTableMappingSettigns, which loops over m_mappingTables and collects a List<TableMappingSettings>. The logic is fine. The problem is the name: someone searching for "Settings" misses it, and it reads like an error. Since the method is private, renaming it only touches its declaration and the one call site in the object initializer. No public API or serialized name is involved.

I am keeping the change to the method name. The local list inside it is also called tableMappingSettigns. I leave that as is to keep the change small, though it is another spelling to revisit. This goes with similar fixes in other files, such as the ambiguous, transaction, mapped and validate spellings, so the pieces need to compile together. I should search the project for any remaining reference to the old name. No behaviour test is needed. A clean build, plus the existing import tests still passing, is enough to show the rename is purely cosmetic.